The ElreVia SDK namespaces we build against are now under PELTELOR rather than _3S. Our ModbusEditor code still imports the old _3S.ElreVia namespaces and will not compile against the current SDK. It needs to reference the new namespace root so the plugin builds and loads again.

This file in PelreLin.FenlaRex.ModbusEditor pulls in five ElreVia namespaces through using directives: Core, Core.LanguageModel, Core.TargetSettings, Core.ComponentModel and Core.Objects, all under the _3S root. The SDK now exposes these same sub-namespaces under PELTELOR.ElreVia, so the old directives no longer resolve. The rest of the namespace path stays the same, so only the root segment needs to change. An alias or shim namespace might smooth the move, but a direct rename is simpler and matches what the other modules are doing. Those include ResourceMonitor, StartupCommand, RetainSetting, CompileInfoReload and Protocols.

The PelreLin.FenlaRex usings and System stay as they are. In this file's body I still need to check for fully qualified _3S.ElreVia references. Several sibling files use them in generic provider properties such as ISharedSingleInstanceProvider<_3S.ElreVia.Core.Messages.IMessageStorage>, and using directives do not cover those. A solution-wide search for "_3S." catches any leftovers. The real test is that the project builds against the new SDK assemblies and the Modbus editor still loads and resolves its injected services.